After "load more" has been used on My Interests, blocking a friend (or anything else that sends a reload) should rebuild the public or private interests list starting again from the first interest. Today the reload continues from where paging left off, so the list shows the wrong entries.

In the view model, the "ReloadPublicInt" and "ReloadPrivateInt" handlers call ExecuteLoadPublicInterestsCommand or ExecuteLoadPrivateInterestsCommand. Then they send "ReloadCvPrivate". The paging cursor, lastDate and lastId, is probably advanced by the load-more commands. The reload handlers never reset it. So after a load-more, a reload queries from the stale cursor rather than from the beginning. The fix I want is to reset lastDate to now, in the same "MM/dd/yyyy hh:mm:ss tt" format, and lastId to Guid.Empty inside each handler before reloading. That matches what I believe is the cursor's starting state, but I still need to check that against the initial load.

I could move the reset into the load commands themselves. I'd rather not, because I'm not sure whether other callers rely on those commands keeping the cursor. Resetting only in the message handlers keeps the change narrow. The two handlers appear to share one cursor, so resetting in both is consistent. A test should load the first page, load more, send "ReloadPublicInt", and check that PublicInterests equals the first page's event ids.